The screen manager keeps its own private table that turns a user's role into a label ("Müdür", "Kasiyer", "Garson") for the header text. Other screens are likely to need the same labels. A private copy means they can drift apart. Role names should come from one shared place so every screen shows the same wording.

Right now `KullaniciMetni` builds "Ad (rol)". It shows "Patron" when `Patron` is set. Otherwise it calls the private static `RolAdi`, which maps `RolTuru.Yonetici` to "Müdür", `Kasiyer` to "Kasiyer", and anything else to "Garson". That switch sits inside `EkranYoneticisi`, so nothing else can reuse it. I could make it public or internal on this class, but a view-model is the wrong owner for a domain label. I'd rather call a shared `RolAdlari.Ad(rol)` and delete the private copy. The Patron check stays where it is, because it depends on the user and not on the role.

The shared helper has to keep exactly this mapping, including the fallback to "Garson" for any role not listed. Otherwise the header text changes without anyone noticing. A small test should pin each enum value to its label and check that Patron still takes precedence. While I'm tidying, the duplicated test helper that adds a user with a role and PIN moves onto `Ortam` as `KullaniciEkleAsync`. The test classes that build users by hand should call it instead.